In the serial-number lookups, the loop variable over WMI query results is named `os`. That reads like an operating-system object, which it is not, and one of the queries reads Win32_BaseBoard. These should read clearly, as part of a wider naming cleanup in this error reporter, with no change in behavior.

Two lookups each run a ManagementObjectSearcher, one of them against Win32_BaseBoard. They loop over the returned collection and assign each item's "SerialNumber" to serialNumber, so the last row wins. A null value throws on ToString and is caught, which leaves whatever was found so far. The loop variable is called `os`, probably copied from an operating-system query. Against a baseboard query that is misleading. I am renaming it to `row`, which matches the existing `rows` collection name and says what it is.

This is purely a local rename inside each foreach. Query text, exception handling and the last-wins behavior all stay as they are, so nothing outside these blocks needs touching. It fits the cleanup elsewhere that replaces names like `data`, `rr` and `count_code2` with `response`, `json` and `countryCode`. No new test is warranted. Existing behavior, including the null-serial case, should simply still hold and the project should still compile.